The play tests pass for weak reasons in three places. The in-run coin label is checked only by a short name that the test scene forces onto the object, instead of by where the label really sits under UIRoot. The tutorial test confirms the touch prompt but never checks the localized left/right hint that comes with it, or that the hint leaves after the first step. The dash purchase test starts at exactly the dash price, so ending at zero cannot tell a 200-coin charge from a wallet wipe. The tests should catch each of these.

Today the scene setup renames `uiMgr.GameUICoin` to "game_coin" so that `GameMgr` can find it and so that the tests can match `game_coin label`. That rename is scaffolding that the real scene should not need. Once it goes, the label is probably found by its real position, so the game-over test and the dash test should match on the full `UIRoot/game_coin` path. A bare name match could also hit an unrelated object. The other scene changes land alongside this one: the scene now hands `GameMgr` its background through `TestBG`, and it moves `accountLeft`, `accountRight`, `bgLeft` and `bgRight` under `gameMgr.Tutorial`. With that move, the first tap that hides the Tutorial panel also hides those hint parts, as it should.

For the tutorial test, I capture the screen once and assert two things. The first is the existing `tutorialPrefab(Clone) tk2d tutorial_touch`. The second is `GameMgr/Tutorial/accountLeft sprite ui_tutorial_left_en`, which pins both where the hint sits and that it uses the English sprite. After `Stairs.Climb(1)` and a short wait, neither the prefab nor anything named `accountLeft` may show up on the screen. Checking the bare name there is deliberate, because the hint must not appear anywhere after the step.

For the dash test, I set `UD.coinCount` to 250 instead of 200. A dash should then leave 50 coins, and the `UIRoot/game_coin` label should read "50". A leftover that is not zero is the edge case that proves the code subtracts the price rather than zeroing the balance. The label check also shows that the displayed value is refreshed, not only the stored count. The staircase count after the dash stays at 250.